The data import records who ran it in two places: the periodic update procedure and the audit row written to the imports audit table. Both read the current user from the class's private authority field and not from its shared authority accessor. The user should come from that accessor, so every run is credited to the right person.

The import sets `CommandTimeout` to 120 and calls `dbo.db_update_periodic` with the user name, `Environment.MachineName` and the timeout. A second, fresh context inserts into `[audit].[imports]` the result, user, machine, start date, elapsed seconds and timeout. Both statements read `_authority.User.UserName` straight from the field. If the authority is meant to come through the `Authority` accessor, for example so it can be supplied or swapped by the owner of this class, these two calls skip it. They could then log a stale or unset user. I am routing both through `Authority`, and leaving the SQL text, the parameter order and the timeout value as they are.

The audit insert probably runs when an import has failed. If `Authority` or its `User` can be null there, it would throw a null reference and hide the real failure, so that needs a look. I also need to check whether `_authority` is used anywhere else in the class, and drop it if it has become dead. A test should check that the user name bound to both `@p0` of the procedure call and `@p1` of the audit insert equals `Authority.User.UserName`.